Files that stay locked past the five-minute wait, or whose processing throws an exception, are never released from the pending list in the embedded-scan processor. They get stuck there and are never picked up again, even after the lock clears. Such files should be retried on a later pass.

The thread task waits for a locked file and gives up after five minutes, logging "File locked for more than 5 mins" and returning. The exception handler in ThreadTask only logs the message. Neither path takes fullPath out of the shared pending list, so the path probably stays marked as in progress forever. I need to check how the list is filled to be sure a leftover entry really blocks later attempts. On the timeout path pFile is already in scope, so I remove the path inside lock(pFile), the same way other code touches the list.

In the catch block only proFiles is available, as an object. I cast it with `as List<string>` and check for null rather than doing a hard cast. A bad cast inside the catch would throw a second exception and hide the first. Removing a path that isn't in the list does nothing, so running this after a partial success is harmless. A test should make the file stay locked past the timeout, and separately force an exception, then confirm the path is gone from the list and gets processed on the next scan.